The pump property window has no way to choose what the pump's control holds. Its "Control Setting" is always entered in volumetric flow units, even though a pump can be set to control mass flow, a discharge or suction head, or a discharge or suction pressure. Users need to pick the kind of control in the window. When they change that choice, the setting's units list should switch to fit it, and the choice should be saved with the pump. Otherwise a pressure or head setpoint cannot be entered in sensible units.

Right now LoadTypeData in PumpForm adds "Control Setting" with a units list always built from UnitType_VolumeFlow. SaveTypeData stores ControlValue and ControlUnits but never ControlType, so the window cannot show or change which quantity the pump controls. I'll add a "Control" choice whose items follow ControlType's indices: 0 none, 1 volumetric flow, 2 mass flow, 3 and 5 discharge and suction head, 4 and 6 discharge and suction pressure. A small mapping turns that into a unit type. Heads use length units, pressures use pressure units, and both "None" and volumetric flow fall back to volume flow.

The setting's units should follow the choice while the window is open, not only on reload. For that, AddChoice in SpecForm has to return its ComboBox so I can hook SelectedIndexChanged. I also need a SetEntryUnitType helper that refills an entry's units combo. It keeps the displayed unit when it still exists in the new list and otherwise falls back to the first item. The flow junction, branch and control valve windows have the same fixed-units problem, so they get the same handling. Rebuilding the whole window on each change would lose the user's other unsaved edits, so I won't do that.

Edge cases: changing between two pressure-type controls (4 and 6) should keep the chosen unit. A change from flow to head has to reset the unit to a valid length unit. SaveTypeData must store ControlType before ControlUnits and ControlValue are read. Tests should cover two things. Each control index should give the expected unit list on load. Switching the choice should swap the units list and persist ControlType after saving and reopening.